Looking up related documents for a set of documents fails today. Both the "related to" lookup and the "related from" lookup throw a not-implemented error. That means nothing can show which documents a given document links to or is linked from. Both lookups should return those links, with the related document's number, for any list of document ids.

Right now GetRelatedToDocumentsByDocumentId and GetRelatedFromDocumentsByDocumentId just throw NotImplementedException. The RelatedDocument class is also empty, so a lookup would have nothing to fill in. I'll give it DocumentId, RelatedDocumentId and RelatedDocumentNumber. Then each method becomes a single Query(Of RelatedDocument) call that filters with IN @documentIds and passes the list in an anonymous object, which is probably the same pattern other lookups in this class use. The "to" direction joins Documents on RelatedDocumentId. The "from" direction joins on DocumentId and swaps the columns through aliases. That way both methods return the same shape, keyed by the id the caller asked about, and the caller doesn't have to flip anything.

Both results are ordered by the queried id and then by document number, so grouping and display stay stable. An empty id list is an edge case that still needs a look, because how IN handles an empty list depends on the data layer. Tests should cover both directions with links that go both ways, check that the swapped ids come back correctly, and check that ids outside the list are left out.